In the ring-path deduplication loop, the boolean `foundDuplicate` means the opposite of its name: it is true when the fragment is new. A comment has to warn readers about this. The flag's name should say what it means so the logic reads correctly.

For each fragment, the loop walks every existing path in `paths` and counts matching atoms. When `numMatch == fragment.Count`, the fragment is an existing path read backwards, and the flag is cleared. The fragment is added only if the flag is still true. So `foundDuplicate` really means "not a duplicate yet", and the check `if (foundDuplicate)` reads as the reverse of what it does. That inversion is the whole problem, and the current comment exists only to explain it.

I'll rename the flag to `isNew` and shorten the comment so it just says when the flag becomes false and why: each ring is kept in one direction only. Flipping the flag's meaning instead would mean touching the initial value, the assignment and the condition, which adds risk for no gain. A rename keeps the behaviour identical. The variable is local to the loop body, so nothing else needs to change. Any existing tests on ring detection should pass unchanged.